The point-editing form uses a property grid control that is still referenced from the old kiCommonType namespace. That control now lives in aldeLia, so the designer code needs to point to the new location. Otherwise the form won't build, and the designer won't open it.

The designer file declares pgPoints as kiCommonType.ZUDPropGrid and instantiates it the same way in InitializeComponent. The ZUDPropGrid grid type is moving into the aldeLia namespace. Other files in garveRo are gaining a "using aldeLia" alongside kiCommonType, and kiCommonType keeps simple data classes such as CalcSKP. Once the move happens, the fully qualified name in the designer no longer resolves. Designer-generated code here writes the grid's type fully qualified, so adding a using directive here would not help. I need to change both the field declaration and the constructor call to aldeLia.ZUDPropGrid.

Nothing else in this file should change. The splitter, the buttons and ctrlMapSmall stay as they are. I still need to check that the form's code-behind refers to the grid only through pgPoints or through an imported namespace. The real test is that the project compiles and the form opens in the designer with the grid showing the points as before.